When an ECU answers with a negative response (7F, service, code), we cannot get the actual code byte back. Ten well-known codes become named values, and any other code is wrapped separately. So code that logs, displays or compares the response has to translate names back to bytes and handle two shapes, and the public tag number (0 to 10) means nothing to a reader. Every negative response should carry its code byte the same way, whatever the value, so callers can read and compare the real code directly.

Right now `CANNotAffirmativeResponse` is a union with an int `_tag`. Ten cases are shared singletons: `GeneralReject`, `ServiceNotSupported` and so on, up to `RequiredTimeDelayNotExpired`. An eleventh case, `OtherCode`, is a nested subclass with tag 10 that holds the byte. `FromByte` switches on 0x10, 0x11, 0x12, 0x21, 0x22, 0x31, 0x33, 0x35, 0x36 and 0x37 and sends everything else to `NewOtherCode`. For the named cases, nothing in the object stores the byte. A caller who wants 0x11 back from `ServiceNotSupported` has to rebuild the mapping on their side. The public `Tag` is an index into the union, not the protocol value. The test shows this: it expects 1 for a frame ending in 11 and 10 for one ending in 42.

The root problem is that the type mixes two things: a partial naming table and a way to carry the code. Negative response codes are plain bytes defined by the protocol. Keeping a hand-picked subset as named cases adds no information and forces two code paths on every consumer. I could add a byte accessor to every case and keep the names. That would leave the union's tag and the singleton identities in place, and callers would still have two ways to ask the same question. It is simpler to make the type one case that wraps the byte. It would expose that byte through a single `Item` property, and `FromByte` would just construct it. The doc comment on `FromByte` stays accurate: 0x78 (pending) is still turned into InProgress by mapResponseEntry before it gets here.

This is a breaking change to the public surface. `Tag`, the ten static properties, `NewOtherCode` and the nested `OtherCode` class all go away. Anything in the project that pattern-matches on those, or compares against `CANNotAffirmativeResponse.ServiceNotSupported`, needs to be found and changed to compare the byte. I still need to search for such uses outside the tests.

There is a subtle point about identity. The named cases used to be singletons, so `Assert.Same(CANNotAffirmativeResponse.ServiceNotSupported, …)` worked. Now each call to `FromByte` creates a new instance, so reference comparisons no longer hold. Whether value equality works depends on whether the type defines structural equality; that probably needs a look. In any case, comparing the byte is the reliable approach, and the adapter test should assert that `Item.Item` equals 0x11.

The serialization and compilation-mapping attributes should still describe what the type is. The class keeps `[Serializable]` and the `SumType` mapping. The byte field gets a `Field` mapping at index 0, and the `DebuggerBrowsable` hiding stays on the backing field. The constructor stays internal, so `FromByte` remains the way to build one from a frame.

For tests, the `MapResponseEntry` theory should stop expecting tag numbers for negative responses. It should instead expect the raw byte from the frame, so "7F 1A 11" gives detail "11", compared against `n.Item.Item`. A separate row for an unnamed code like 0x42 no longer tests a distinct path, because every code now goes the same way. The rows for 0x78 mapping to InProgress (tag 1), a short "7F 1A" frame (tag 4), and an empty frame (tag 0) should keep their expectations, since the change does not touch how those are classified.